In LaTeX mode the app draws every bit of math as an image, even a simple fraction that LaTeX could set as text. Only what LaTeX cannot set, such as a long division, should be drawn, and on Android as a PNG. Outside LaTeX mode, math should still be drawn as an image.

Today the formatting test only pins down that LatexOutput turns "<F>1/2<f>" into an inline data image. That bakes in the behaviour I want to change: with LaTeX turned on, a fraction should come out as \dfrac{1}{2}. I am making ImageOrText the place that decides between image and text from its flags, and the test has to call it under both modes. The extra boolean I pass probably distinguishes the web site's image server from the inline case. That is only an inference from its name and still needs a look. Out of LaTeX mode, and not for that server, a fraction must still produce a data image.

The edge case is math that LaTeX cannot express. A long division, "<D>4,84,21<d>", still has to be drawn, and on Android it should be a PNG. So I assert on the "data:image/png;base64, " prefix, trailing space included, through LatexOutput. I do this rather than only checking for some image. I rename the test because it now covers the mode choice, not just fractions. Other callers of LatexOutput and ImageOrText, such as the glossary path that sets math in the app's mode, need checking against the new split.